Cancel in the DPI/sniper function menu does not reliably undo my own change. The state it restores is kept in one backup that every function menu shares, so opening or reloading another menu, or saving there, can replace it, and Cancel then writes some other menu's or button's assignment to the device. Each menu should keep its own record of the assignment it loaded and saved. Cancel should then restore exactly what was live before that menu's last save, whatever the other menus have done in the meantime.

Today this menu reads and writes its backup through MenuBase.buttonParamBackup, which is reached through the class, so one object serves every menu. ReLoad replaces it with a new KeyButtonParamBase filled from the device's CurrentButton. Save first copies the backup into the working buttonParam and then refreshes the backup from CurrentButton. Cancel sends the backup to the device through SetKeyButtonFunction and reports the change through KeyButtonFunctionChanged. Since any other menu that reloads or saves also replaces or rewrites that one object, the value this menu's Cancel sends depends on whichever menu touched it last. That is the cause of the wrong restores.

The fix I want is to give each menu instance its own backup, so all of these sites use this.buttonParamBackup. KeyButtonFunctionChanged stays reached through MenuBase, because it is the notification channel that listeners are meant to share. I am not fixing this by adding a guard that checks which menu last wrote the shared object. An owned field removes the coupling entirely, and it keeps the order inside Save as it is, where the working copy is taken before the backup is refreshed. One edge case changes: a menu that reaches Save or Cancel before its own ReLoad has run would now find its own backup unset, instead of borrowing another menu's. I need to check that ReLoad always runs first.

The field itself has to be declared per instance in MenuBase, probably as a protected member. Every other menu that still uses MenuBase.buttonParamBackup needs the same rewrite, including the macro menus that derive from MenuBase. A test should open two function menus, reload and save in one, then save and cancel in the other. It should check that the second menu's Cancel restores its own prior assignment and that the listener receives that pair.